The SQLite conversion functions from 002 need to refer to `StripType` by a set of their own names, such as `AsciiAlphabet`, `ZenkakuNumbers` and `SingleByteKatakanaVu`. Each name should select the same conversion as the matching `ConvertStringFunctionType` entry. Today those names do not exist, so the functions cannot use the enum. They must be added without breaking flag decomposition. Splitting a mask into its parts must still give each single flag exactly once, in ascending order, with no combined or duplicate entries.

`StripType` is a bit-flag enum whose last member is `DAKUTEN_COMBINATION = 2048`. The 002 SQLite functions call conversions by names that the enum lacks. I plan to add those names as aliases of existing members, one per `ConvertStringFunctionType` conversion. Most map to a single flag. `SingleByteKatakanaVu` is the combination `KATAKANA_HAN_TO_ZEN | DAKUTEN_COMBINATION`. Some names do not obviously match what their targets mean, but the calling functions fix them, so I pair them by position with the conversion set. I am not changing any existing values.

The aliases break `Decompose` as it stands. It takes every value from `Enum.GetValues`, casts each to int, and keeps those that share any bit with the input. With aliases, `GetValues` returns the same number more than once, so a flag would show up twice. The combined `SingleByteKatakanaVu` value would also be kept whenever either of its two bits is set. That would hand callers a non-single flag they do not expect. So I apply `Distinct` to the ints and keep only powers of two (`(x & (x - 1)) == 0`). Zero also passes the power-of-two test, but it still fails the `(x & type) != 0` check, so 0 in gives an empty array, as before. Unmatched bits are still dropped.

I could have put the aliases in a separate constant class instead. But the functions are meant to pass `StripType` values, and the aliases compile to the same numbers, so other code should be unaffected. One thing still needs a look: `ToString` or `Enum.GetName` on aliased values may now return an alias name. Tests should check that a multi-bit mask decomposes into single flags, once each, in ascending order. They should also check that a mask including bits 2048 and `KATAKANA_HAN_TO_ZEN` never yields the combined value, and that each alias equals its target.